The tutorial advisor has three problems. First, when it points at a target on screen, the arrow direction and the unbordered advisor screen position do not get the target's half-width and half-height. They seem to get only the viewport x and y, so the arrow and popup ignore the target's size. Second, stopping an advisor leaves it subscribed to panel, building, research, units and view-change notifications, so a stopped advisor can keep reacting. Third, some of its own events keep their handlers after it stops. Stopping an advisor should fully detach it, and placement should account for the target's size.

In the positioning code, `viewportPos` is declared as a Vector3. The existing comment says so, since it notes that assigning a Vector4 to it drops z and w. The code builds a Vector4 with x, y and the computed half-extents `width` and `height`, stores it back into `viewportPos`, and passes that to `UpdateArrowDirection` and to `AdvisorUnborderedScreen.UpdatePosition`. The half-extents are therefore lost before either call sees them. The comment records the problem instead of fixing it. I'll keep the value in its own local Vector4, `targetViewportPos`, and pass that to both calls. Changing the type of `viewportPos` would be the other option, but it is probably still used as a Vector3 for the screen-to-viewport conversion, so a separate variable is less disruptive. I should confirm that both callees take a Vector4, or at least read z and w. Otherwise the value gets narrowed again at the call.

`Stop` calls `ClearEvents`, clears the active advisor and shows the empty tutorial screen. It never unsubscribes the internal handlers from `PanelManager.Instance`, `Core.Game.BuildingManager`, `Core.Game.ResearchManager`, `Core.Game.UnitsManager` and `ViewSwitcher.Instance`. Those subscriptions are probably made when the advisor starts. While they remain, the global managers keep the advisor alive and keep calling into it. In `Stop` I'll remove each of the nine handlers: panel opened/closed, build queue, building changed, research queue, research changed, units changed, units queue and view changed. C# `-=` on a handler that isn't subscribed is harmless, so stopping twice, or stopping before a full start, is fine. Unsubscribing happens before `ClearEvents`, so no late callback can fire into half-cleared state.

`ClearEvents` currently nulls only some of the events. Its doc comment says the panel, build and research-queue events are cleared and the rest keep their handlers. I'll also null `ResearchChanged`, `UnitsManagerChanged`, `UnitsQueueChanged` and `ViewChanged`, and rewrite the comment to say that all of the advisor's own events are cleared. I still need to check that no subclass depends on those events surviving a stop.

Tests should check three things. `UpdatePosition` should receive non-zero z/w matching the half-extents. After `Stop`, raising each manager event should not invoke the advisor. Every public advisor event should be null after `Stop`.